The comments around axis scaling in the scaling and auto-tick-parts setters name enum members that no longer match the checks beside them. They mention "Time", "Date" and "Integer", but the code tests against Seconds, Log and Rubrics. Anyone maintaining the range logic is misled about which scalings force automatic tick parts and which count as log. The comments should describe the actual ranges.

In the scaling setter, automatic tick parts are forced on when FScaling is at least TRtAxisScaling.Seconds and below Rubrics. FHasLogScaling is true from Log up to, but not including, Seconds. SetAutoTickParts only acts when FScaling is below Seconds. The comments describe these same ranges with the wrong names. They speak of "Time and later scalings below Date", of log covering "Integer up to Time", and of "From Time upward". Those names probably come from an earlier enum layout. The conditions are correct; only the prose has drifted.

I won't touch the logic. I'll rewrite the comments to name the real bounds: Seconds through the DateTime scalings for auto tick parts, Log to Seconds exclusive for log scaling, and Seconds upward in SetAutoTickParts. I'm inferring that the members between Seconds and Rubrics are the DateTime ones, and I should confirm that against the enum. The comment says SetLogToNormalScalingLevel uses the same range, which I should also check. Nothing needs testing because behaviour is unchanged.